The sale barcode form's navigation event handlers still carry names from the purchase challan, purchase and sale master forms, such as frmPurcChlnMst_InsertAfter_Click. This makes it hard to tell which form a handler belongs to. They should be named after frmSaleBrcdMst so the code is readable and consistent.

In this part of frmSaleBrcdMst, the insert-after and edit-after handlers are named frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click. Their bodies work on this form's own bindingNavigator and its btnSave and btnCancel buttons, so only the names are misleading. The same leftover prefixes show up across the other partial files of the class: frmPurcMst_, frmSaleMst_ and frmPurcChlnMst_. I am giving every handler the frmSaleBrcdMst_ prefix together, rather than one file at a time, so the class ends up with one consistent naming scheme and the behaviour stays the same.

The risk is the wiring. These methods are probably attached to the base frmNavigation events by name, either in the designer file or in a constructor. Every subscription still needs a look and must be updated, or the build will fail. An event subscribed twice under both names would also be a problem. A test should check that insert, edit, save, delete, view, print and detail still fire exactly once and behave as they did before.